The options dialog has a single "Plug-ins" page, and it only covers Query Analyzer plug-ins. Plug-ins that are not Query Analyzer extensions have nowhere to be viewed or managed. Users need a separate page for them, shown only when such plug-ins are actually installed.

Today the options form builds its tree of pages and adds one "Plug-ins" page as a bare new ctlPlugins(). The control probably decides for itself which extensions to list, and in practice that means the Query Analyzer ones. The configuration already holds two collections, Config.Cfg.Extensions.QAExtensions and Config.Cfg.Extensions.GenericExtensions, so the data exists but only one set reaches the UI. Rather than write a second control, I want ctlPlugins to be reusable. The form will pass in a title and the extension collection, plus a flag marking the generic list, in case that list needs slightly different handling.

The existing page keeps its "Plug-ins" node name and gets the title "Query Analyzer plug-ins" and QAExtensions. An "Other Plug-ins" page is added only when GenericExtensions.Count is greater than zero, so users with no generic plug-ins see no empty page. ctlPlugins itself has to change: it needs settable Title, Extensions and IsGenericExtensionList properties, and it must stop reading the extension list on its own. Those properties are set after the constructor runs, so the control has to load its contents when it loads or is shown, not in the constructor.

A test should check three things: the QA page lists only QA extensions, the generic page appears only when GenericExtensions is non-empty, and changes made on each page are saved back to the matching collection.